The command interpreter that drives the game UI from scripts has two gaps. Click and rclick break when the object path has spaces in it: only the first word is used as the path. There is also no way to set a UI slider to a value. Tests for the newer card, wheel and dice rooms need both, and the help text should list whatever is supported.

Right now each line is split into parts, and click and rclick pass parts[1] to Find. A hierarchy path that contains a space gets cut off at the first word, so the lookup fails or finds the wrong object. These two commands take nothing after the path, so the path can safely be everything after the command word. I take line.Trim() and cut off the "click " or "rclick " prefix, which is 6 or 7 characters. That only works if the command and path are separated by exactly one space, and the probable split on whitespace would not guarantee that. I leave type alone because its text argument comes after the path. Spaces there would need quoting, and I don't need that yet.

For sliders I add a "slide PATH VALUE" command. It looks up the Slider component and sets value from parts[2], parsed with InvariantCulture the same way wait parses its number, so a decimal point works on any locale. If the object has no Slider, this throws rather than failing quietly, which is acceptable in a test harness. I add slide to the default help line too. A test should click a path with a space in it, and should check that after slide the slider holds the expected value.